Two scenarios have no test coverage. One is that writes through the shared ROM write stream land in the ROM the open project uses. The other is that starting a new project from a previously exported ROM is refused with a clear "Unsupported ROM: Region: USA Version: 15" message. Without tests, a regression in either could go unnoticed.

After a project opens, the test asserts that `Form1.currentRom` is the same object as `Form1.currentProject.getRom()`, and it checks a collision table byte. Nothing confirms that `Form1.RomWrite` writes into that same ROM's data, not a stale or separate buffer. I want to seek `RomWrite` to 0x300200, write the byte 7, and assert that `currentRom.data[0x300200]` is 7. That pins the stream to the project's ROM at a high offset, not just near the start.

The export test already checks the exported length (0x300100), the first header bytes, and that the first 0x1000 bytes after the 512-byte header match the headerless input. I want to feed that exported file back through `newProjectToolStripMenuItem`. The new-project path should reject it, since it is not a ROM the tool accepts as a base. I'll write it out with `TestRom.Write` and use `WaitForMessage` to assert the message contains the region and version text. That checks the user sees why it is refused, not merely that the action fails.